The panel designer files in the FuncEdit panels (SystemExternalsPanelG1Analog and its sibling panels) set DataTypeCode or DataType on their input controls by naming specific members of CalvaVik.SetupSystem.SS00020.DataType, such as Decimal, SignedDecimal and Unknown. This ties every panel's designer code to those exact member names, so any rework of that enum breaks the panels. The designer code should build and open without depending on particular DataType member names.

Today InitializeComponent in SystemExternalsPanelG1Analog assigns DataType.Decimal to DataTypeCode on dCtrlSet_IO_Dmy and dCtrlSet_Basic_Dmy. Other panels do the same with Decimal, SignedDecimal or Unknown, and some set a DataType property instead of DataTypeCode. Each of these literals is a hard compile-time link from generated UI code to the SS00020 enum's member list. I want to change all of them to default(CalvaVik.SetupSystem.SS00020.DataType). That still compiles whatever members the enum has, and it avoids hand-picking a replacement member per control, which would only recreate the same coupling. I'm doing it across every affected panel, not just this one. The designer file also carries a ToolboxItem(false) attribute on the partial class. It probably duplicates the attribute on the other part of the class, so I'll drop it here and still need to confirm the other part keeps it.

The edge case is behaviour. default is the enum's zero value, so controls that used to start as SignedDecimal or Unknown now all start at the same value, and that may or may not equal the old Decimal. I still need to check that the panel code sets the real data type at runtime, before values are shown or validated, and doesn't rely on these designer initial values. A test should open each changed panel, run InitializeComponent, and confirm that after binding each control formats and validates with the type its parameter expects, especially the signed fields.